Scan map windows of the "trans" type are supposed to behave like other locked windows: when the window is set up, dragging is unlocked and allowed, and in the opposite path dragging is locked through the keepDisabled flag, the same way the firewall window is handled. Today the CST flag is never set to true, so trans scan maps skip that handling entirely in both places. They should get the CST treatment, with their drag lock following the same on/off logic as intended.

In both the enabling path near the top and the disabling path further down, fenetre.isCST is reset to false. A follow-up check then looks for a PrgCarteScann whose carteType is CarteScannType.none, and if it finds one it sets isCST to false again. That check does nothing. Because isCST can never become true there, the branch that sets keepDisabled and calls TryDisableDrag never runs for scan maps. The comment in the first path even states this outright. So the CST-specific drag locking is dead code.

The fix is to make the check meaningful. A scan map of type trans should mark the window as CST. In the first path that means keepDisabled becomes false, and in the second path keepDisabled becomes true before TryDisableDrag, matching the firewall lines next to them. I keep the unconditional reset to false in front of the check, so a window that previously held a trans map, or a different program, does not carry a stale true forward. I also change both sites in the same way, because they mirror each other. Fixing only one would leave the lock on without a release, or the release with no lock. The misleading comment has to be rewritten to describe the new behaviour.

Other carteType values, including none, keep isCST false, and their flow is the same as before. A test should open a trans scan map and check that keepDisabled is true after the disabling path and false after the enabling path. It should also check that a non-trans scan map leaves isCST false. Whether TryDisableDrag respects keepDisabled the way the nearby comment assumes still needs a look.